When an older (pre-3) saved Mixed Models task contains a piece that cannot be migrated, such as a code statement with an unrecognised resource ID, the user should see a "Task Migration" message. The rest of the state, like the dependent variable and estimation method, should still load. Nothing currently pins this behaviour down, so a regression could quietly lose user settings.

MixedModels.ProcessPre3TaskStateXML takes the old XML string and a guid by ref, and returns the new XML through an out parameter. The risky case is one bad node. If migration throws or stops partway, the user loses the whole saved task. If it fails silently, they never learn that a piece was dropped. I want a test that feeds in pre-3 XML with three parts: a valid m_strDependentVar of "Score", a code statement under m_mapCodeStatements whose m_lResID is 99999 (probably not a known resource), and m_lEstMethod set to 2. I'm leaving the production code alone and only covering this path.

The test runs the conversion inside Dialogs.Answer so the message box is caught. It records the box's title, presses OK, and asserts the title is "Task Migration". Then it connects a fresh task to Scores and applies the migrated XML as XmlState. It checks that RoleDEP still holds "Score" and that GARRETRACode() contains METHOD=MIVQUE0, which is presumably how estimation method 2 maps. Together these show the failure was reported and the good nodes still came through.